The agent can shut down twice, or shut down in a confused way, when its queue-empty notifications arrive during other state transitions. The memory-mapped-files and run-session queue-empty handlers check the state and trigger shutdown without coordinating with the rest of the state machine. Also, a late CompletedAndShutdown request arriving after shutdown has begun drags the agent back into waiting-for-completion. Shutdown should happen once, cleanly, and late completion requests should be ignored.

Right now both queue-empty handlers, _memoryMappedFilesManager_FilesQueueEmpty and _runSessionsAgentProvider_RunSessionsQueueEmpty, read _agentInternalState, call CanSafelyShutdown and then _ShutdownImpl without holding _lock. The comment even admits the check and shutdown can race with other transitions. Between the check and the shutdown another thread can change the state, and the two handlers can fire concurrently. The fix I want is to take _lock around the check-then-act in both handlers, the same lock the completion path already uses. That makes the state read and the transition atomic. I'm relying on the comment's claim that _ShutdownImpl returns early once ShuttingDown is set, so a repeat call under the lock is harmless. I still need to check that nothing _ShutdownImpl calls, or any event it raises, takes another lock in the opposite order or waits on a thread that needs _lock. I also need to confirm whether the lock is reentrant for any callback that re-enters this service on the same thread. I'll reword the comment to match.

Separately, the completion path under _lock only returns early for WaitingToComplection. If shutdown has already started, it sets the state back to WaitingToComplection, which undoes the progress. It should also return early when the state is ShuttingDown. Tests should cover three cases. Both queue-empty events fired concurrently should lead to one effective shutdown. A CompletedAndShutdown call after ShuttingDown should leave the state unchanged. A repeated CompletedAndShutdown should still call Complete only once.